The per-tick check that tears down the equipped model compares the scene name as well as the scene handle. That name test can never decide the outcome, so it misleads readers about what triggers teardown. The condition should state only the real triggers, with behaviour unchanged.

Each tick, `sceneName` starts as `_scene` and is only reloaded from `scene.name` when the handle differs from `_sceneHandle`. So `_scene != sceneName` is false whenever `sceneChanged` is false, because both sides hold the same value. When `sceneChanged` is true, the OR is already true. The name term is therefore dead. Its presence suggests a rename without a handle change could trigger teardown, which it cannot. A null `_scene` behaves the same way, since `sceneName` is copied from it. I'm dropping the term and leaving the triggers as `sceneChanged` or a different non-null `_character`. The body still assigns `_scene = sceneName`, unequips, clears `_buildHandsHidden`, restores held renderers and destroys model assets.

The same redundant check exists in the build session's two scene-change blocks, so those need matching edits and a corrected comment there. A test should pin down that teardown fires exactly on a handle change or a character swap and never otherwise. It should also confirm that `_scene` still tracks the new name after a handle change.